The daily pay accumulation breaks or produces wrong bills when the machine's regional date settings differ from what SQL Server expects. The month's dates and each day's date are sent to the database in whatever form the local culture prints a date. On some PCs that form fails to convert; on others day and month swap, so days past the 12th fail or land on the wrong date. Bills for the wrong day may be deleted. The run should give the same days, pay data and bill replacement for the chosen month on any machine, whatever its regional settings.

This routine first builds a list of calendar days. It adds each type 'p' number from master..spt_values to HBDate and keeps every day before HEDate. Both dates are joined straight into the SQL text, so they arrive in the form DateTime takes from its default ToString. For each day, HDate is then passed the same way in several places. It goes to h_p_Pay_AccPayMentDayBillJT along with each group's HItemID. It goes into the lookup that finds an existing Pay_PayMentDayBillMain row for an employee on that date, so that it can be deleted and rewritten. It goes to h_p_Pay_AccPayMentDayBillDR. And it goes into the same lookup again in the DR loop.

The cause is that default string. It follows the current thread culture, so it may be day-first, use local separators, or carry an AM/PM marker in another language. SQL Server reads a date literal according to its own language and DATEFORMAT setting, not the client's. When the two disagree, the conversion fails outright, or it quietly swaps day and month. A swap is the worse case. The day list may be short or wrong, the procedures compute pay for another date, and the lookup before delete finds the wrong bill or none. If none is found, reruns double the bills instead of replacing them.

I plan to format every one of these dates as yyyyMMdd using CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any language or DATEFORMAT setting. The invariant culture keeps the client side from adding a non-Gregorian calendar or local digits. The cleaner fix would be to pass parameters. But RunProcReturn, as used here, takes one SQL string, and the procedures are called through exec text, so parameters would mean changing the data-access helper. Setting the thread culture at startup is another option. That is broader than this problem, and it still leaves the server's DATEFORMAT out of the question. Explicit formatting at each point of use is small and deterministic.

Dropping the time part matters. The yyyyMMdd form keeps only the date, where the default string may have carried a time. HBDate, HEDate and the dates from the spt_values query are probably midnight values, so nothing should be lost. But if HBDate or HEDate ever carries a time, the day list now starts from midnight. The HDate='...' equality in the lookup now compares against midnight. If stored HDate values have a time component, they would not match. That was already true of a midnight default string, but I want to confirm how the bills are saved. The known limits of the lookup stay as they are: it deletes only the first matching HInterID, and an employee returned by both procedures ends with the bill from the DR pass.

Any other statement in this routine that joins a date into SQL, such as the insert of the new main row, still needs a look. Those statements should use the same format so that the saved date and the lookup stay consistent. I should also check that the stored procedures take their date argument as a datetime or a string that converts cleanly from yyyyMMdd.

A test should run the routine under a day-first culture such as en-GB or de-DE and under a culture with non-Latin AM/PM markers. It should use a month with 31 days, so days past the 12th are covered. It should pin down that pb1.Maximum equals the number of days in the month and that each day's bills carry the right date. Running the same month twice should leave one bill per employee per day, not two.